The HTMLMapEvents sink methods each copy their delegate field into a local called temp0, temp1 and so on, up to temp21, before the null test. The numbered names tell a reader nothing about what the local holds, and every method's name is different even though the bodies are alike. That makes the sink hard to read and hard to compare method against method. I'd like every method to use one clear, shared name for the copied delegate. Nothing the sink does should change: not the thread-safe copy-then-check, not the return values, not the true default for cancellable events.

Every event method in this sink works the same way. It reads its m_*Delegate field into a local and tests that local against null. If the local is non-null it invokes it. The bool-returning methods, such as onhelp, onclick, onselectstart, onbeforeupdate and onrowexit, return what the handler returns and fall back to true when no handler is set. The void methods, such as onkeydown, the mouse events, onfilterchange and the data events, just invoke the handler. The comment at the top states why the local copy is there: a handler removed on another thread between the test and the call must not become a null invocation.

The only problem is the names of those locals. They run from temp0 in onhelp to temp21 in ondatasetcomplete, numbered in file order, and the number means nothing. A reader who spots temp13 in ondragstart learns nothing from it. Because each method has its own suffix, methods that are structurally the same don't look the same at a glance, so an odd one out is harder to spot. The name should say what the value is: the handler that will be invoked.

I'll rename every one of them to handler. Each local is scoped to its own method, so reusing the same name across all twenty-two methods causes no clash. One uniform name is the point, since it makes the bodies line up. I'm deliberately keeping the current shape. I could fold the bool methods into a single conditional expression, or change the doubled parentheses around the null tests, but that is a wider edit than I want here. I need the copy-then-test pattern that the header comment describes to stay exactly as written, so I'm touching only the identifier. The declared delegate types, such as HTMLMapEvents_onclickEventHandler, stay as they are, and so do the fields being read.

The edge cases are the ones the existing comments already cover, and the rename must not disturb them. The field still has to be read exactly once, into the local, with the null test and the call both using that local. Otherwise the race the header warns about would return. I'll check each method to confirm that its test and its call both name handler and that no method invokes the field directly. The comments inside onhelp about return values and the true fallback still read correctly, because they talk about "the handler" and not the local's name. The doc comments on onkeydown, onbeforeupdate, onerrorupdate and onrowexit don't mention temp names, so they need no edit. I'll also search the rest of this file for any leftover tempN reference, in case one slipped past.

Nothing outside the file should depend on these names, because they are method locals. The public method signatures and the delegate fields stay as they are, so callers and anything assigning handlers are unaffected. A full build is still the real confirmation that no reference was missed.

Behaviour doesn't change, so any test should just pin down what already holds. Each bool method returns true when its delegate field is null. It returns false when the assigned handler returns false, which is the cancel path. It returns true when the handler returns true. Each void method invokes an assigned handler exactly once and does nothing, without throwing, when none is set. Running that over all twenty-two methods would catch a slip where the wrong field is read or a call is left pointing at a stale name.